In CTrack.MoveCollection, two cases go wrong today. When the start index points at the last entry of the destination list, nothing is refilled and 0 comes back, even if that entry is an Add or Modify slot. When more matching source items arrive than there are slots, the method fails with an index error. Both should work: the last entry gets refilled, and extra source items are simply ignored.

MoveCollection walks destList from intStartIndex and probably gathers the Add or Modify entries into editIndexList, with editfNum as their count. It then hands each source item flagged Registered, Deleted or Modified to the next slot through editIndexList[sourceCount]. The outer guard is `intStartIndex < destList.Count - 1`, which is stricter than the loop bound `i <= destList.Count - 1`. So a start index sitting on the last item skips everything, and that is an off-by-one. I'll change the guard to `<=` to match the loop. An empty list still yields 0, because Count - 1 is -1. A start index past the end also still yields 0. The comment above the guard has to change too, since it currently describes the off-by-one as intended behaviour.

For the overflow, the lookup reads editIndexList at sourceCount with no check against the slot count. I'd rather not throw or cut the source collection ahead of time. A guard inside the matching case, `if (sourceCount >= editfNum) break;`, leaves that case early, before ConvertItem runs and before the counter moves. Because the break in C# leaves the switch and not the loop, the remaining source items are still visited but do nothing. The return value then caps at the number of slots.

Tests should cover three things. A start index on the last entry, when that entry is a slot, should refill it and return 1. More matching sources than slots should return the slot count and not throw. A start index past the end should return 0.